The item preview in the inventory info panel shows up at the wrong size. The spawned item prefab should fill its slot at the slot-to-prefab ratio, for example twice as large in a 200 slot with a 100 prefab. Today it collapses to a tiny, broken rect.

Right now the panel instantiates the item prefab under _goItemSlot, zeroes its anchoredPosition, and then assigns the slot-to-prefab ratio to sizeDelta. That ratio is a dimensionless multiplier, something like 2, but sizeDelta is measured in pixels. So a 200-wide slot with a 100-wide prefab gives a rect roughly 2 by 2 units instead of one twice the prefab's size. The comment in the code even describes the value as a ratio, so the property it is written to is simply the wrong one.

The fix is to keep the same ratio and write it to localScale instead, with z left at 1. The prefab keeps its authored sizeDelta, so its child layout stays intact, and the whole thing is scaled per axis to fill the slot. Changing sizeDelta to the parent's size would also fill the slot, but it would reflow the children rather than scale them. The ratio is taken per axis, so a slot with a different aspect ratio stretches the prefab non-uniformly. A prefab with a zero sizeDelta would divide by zero, and I'll leave that case alone. A check should confirm that a 200 slot and a 100 prefab give a localScale of (2, 2, 1) while sizeDelta stays unchanged.